The role editor under Privilege still runs on the old security data layer and the old domain entity types. The user editor and the login checks run on the newer system business layer and entities. As a result, roles built on this screen don't line up with what login checks. Ticking a menu's box also only ticks a fixed set of operation names, so operations such as BatchUpdate are missed. Make the role screen work with the current system role, menu and privilege model and follow the same save/delete contract as the user screen. A user given a role made here should log in with exactly that role's rights.

Today the role screen creates a `BelviFen.DAL.DLL.Security.Role` for every operation. It uses `BelviFen.DomainModel.Entities.Role` and `Privilege` for its state. `SaveData` returns a bool with the role name as an out parameter. The privilege panel is built from `Security.Menu.GetMenuPrivilegeDetail()`, with boxes named `ckb_<MenuName>` and `ckb_<MenuName>_<privilege_name>`. The user screen is moving to `UserBLL` and `BelviFen.Entities.System`, and `SaveData` there becomes `object SaveData(out bool isNew)` alongside `DeleteData(bool cancel = false)`, probably to satisfy a shared interface. The role screen has to match, or the two screens won't share role objects. A `User.roleList` of system roles can't hold the old domain roles.

I'll switch the fields, the casts and the permission list to `BelviFen.Entities.System.Role`, `Privilege` and `Menu`. The panel will load from `MenuBLL.GetMenuPrivilegeDetail()`. `SaveData` will go through `RoleBLL`. Creating counts as success when `CreateRole` returns non-null, and updating uses `UpdateRole`. The method returns the saved role on success and null otherwise. `isNew` is set after validation runs but before its result is checked, from whether `currentRole` is null or has id 0, so callers get it even when validation fails. The duplicate-name check becomes an `Exists` over `GetMainFields()` on the trimmed name. The error provider message and the "no insert on duplicate" behaviour stay as they are. Deletion goes through `NHibernateDaoHelper.DeleteEntity`. `LoadData` finds the stored role by id in `RoleBLL.GetAll()` so its `role_rightsList` can be ticked.

The naming of the check boxes has to change as well. Menu and privilege box names will use `MenuFlag` instead of `MenuName`. The display text already comes from `MenuFlag`, and the newer menu entity probably identifies menus by flag, so the rights check at login is probably keyed the same way. `LoadData` builds its lookup name from the same pattern, so it must switch in step. The comment in the build loop says the name pattern is shared by `LoadData` and `ckb_CheckedChanged`, and all three must agree.

The cascade in `ckb_CheckedChanged` is the functional bug. It looks up eleven hard-coded suffixes, from `_Select` through `_Download`, so any other operation on a menu never follows the menu box. I could add more suffixes, but that list would fall behind the menu file again. Instead I'll walk `Panel_PrivilegeDetails.Controls` and tick every control whose name starts with the menu box name plus an underscore. This follows whatever operations the menu actually has.

There is an edge case in the prefix match. If one menu's flag were another flag plus an underscore and more text, its boxes would be ticked too. I need to check the menu file for such flags. I'm also keeping the existing `count == 1` gate on splitting the name by '-' unchanged.

With the old DAL gone from this file, the `UCL.*`, `DAL.DLL.*`, `DomainModel`, `Properties` and `Utility` usings go. `BLL.System` and `UI.Interfaces` come in, assuming nothing else here relied on the removed namespaces. The test should drive the real screens end to end. It loads the menu file and seeds the default data. Then it creates a role "Clerk" and ticks only the `ckb_Employees` menu box, relying on the cascade, and saves. Next it creates user "clerk" with that role and asserts that `SaveData` is non-null with `isNew` true. Finally it logs in and asserts the Employees BatchUpdate right is granted and the DeviceManagement menu is not. This pins down the new cascade, the `MenuFlag` naming, and the round trip through the system entities.